In the code that copies button descriptions into a new list, and in the code that asks the user about buttons whose definition differs, two local variables carry misspelled names: "buttomItem" for the copied button and "mesage" for the prompt text. They do not change behaviour, but they make the code harder to read and search, and they look careless. Correct the spelling so the names read as intended. The copied buttons and the dialog's text and title must stay exactly as they are now.

There are two typos in local variable names. In the loop over Configuration.ButtonDescriptions, each item becomes a new Config.ButtonDescription built from ButtonNumber, Surname, Name, Code, ButtonType and Priority, is stored in buttomItem, and is added to buttons. In the conflict branch, the default case (no "to all" answer chosen yet) builds a Czech string in mesage describing the original and new settings for buttonNumber. That string then goes to MessageBoxWpf.Show with the YesNoYesAllNoAllCancel buttons and Yes as the default.

The fix is just to rename buttomItem to buttonItem and mesage to message, each at its declaration and its one use. I keep it to a plain rename. I am not inlining the expressions, because the message string is long and a named variable keeps the Show call readable. I also leave the user-facing Czech text untouched. That text is part of the UI and is out of scope for a spelling cleanup of identifiers.

Both variables are local to their blocks, so nothing outside this file can refer to them. I still need to check that no other local called message or buttonItem already exists in the same enclosing scope, since C# would reject a conflicting name there. As far as I can tell none does. Because behaviour does not change, no new test is really needed. A successful build plus any existing tests for loading buttons and resolving conflicts is enough to show the rename broke nothing.